Callers name the values of our shared DTO enums in several different ways. They write Equals or GreaterThan for search operators, Failed or Available for work item states, Long or Currency for data types, and FirstMatch for the route match mode. Those names do not exist today, so that code does not compile and those strings do not parse. A few values are also missing: a null check, a "suspended, no route matched" work item state, and some data and stream kinds. Callers should be able to use all of these names. The numeric values and the name that ToString() gives for every existing value must stay exactly as they are, because logs and stored or serialized data depend on them.

Today each enum has one name per value. SearchOperator is a [Flags] enum with Not, Equal, Greater, Less, StartsWith, EndsWith, Contains and ListContains. DtoWorkItemStatus numbers its members implicitly from Ready. DtoMIVONEXDataType starts with MIVONEXUnknown = -1 and runs MIVONEXString = 0 through MIVONEXChar = 8. Callers that use other naming schemes have nothing to bind to. I could add a separate synonym table and parse through it. But these callers refer to the names directly in code, so the names have to be real members of the enums. The cheapest fix is to declare them as aliases with the same values.

The risk is ToString(). Once two names share a value, the name the runtime prints depends on how it looks the value up. For a [Flags] enum it takes the last name declared for that value. So in SearchOperator each alias goes before the member it renames: Equals before Equal, GreaterThan before Greater, LessThan before Less. Composites such as NotEquals and GreaterThanOrEqual have no older name, so they print as themselves. For the other enums the lookup is a binary search over the names sorted by value. The canonical name has to sit where that search lands within its run of duplicates. This affects the order of the alias groups in DtoMIVONEXDataType and ExternalUserRolesOptions and the placement of available, Available and Active around Ready. I also move MIVONEXUnknown and NoneType to the end, because read unsigned, -1 sorts last. I will write this rule into a remark on each of these enums, since a later reorder would silently change the output.

Implicit numbering is the next trap. In DtoWorkItemStatus I declare Failed = Error right after Error. The next member then continues from Failed, which equals Error, so its value stays the same. Ahead of WaitingMerge I put ParallelProcessingWaiting, so I pin both to 6. I must check that 6 really is WaitingMerge's current implicit value before I rely on it. The new SuspendedNoConditionalRouteMatched gets 7, after every existing state. In the route result enum the aliases come after Filtered and refer to the existing members, so they do not shift anything. In the stream kind enum, Text, PreContent and WorkItem get explicit 4, 5 and 6 after the two aliases.

The truly new values are IsNull at 0x100, which does not overlap any existing flag, and IsNotNull as Not | IsNull. DtoMIVONEXDataType also gains Label, MIVONEXObject, Date, Memo and Password at 9 through 13. Date is a new value, separate from MIVONEXDate, which is an alias of MIVONEXDateTime at 4. That looks confusing but is deliberate.

Other places still need a look. PickFirstMatching carries [XmlEnum(Name = "1")], but the alias FirstMatch has no attribute. I need to check how XmlSerializer treats two members with the same value and one without a mapping. Any JSON string-enum conversion also depends on the ToString() result. Any switch over these enums needs a review, because alias labels on the same value would be duplicate case labels. The new values IsNull, SuspendedNoConditionalRouteMatched and the new data and stream kinds may also not be handled yet.

Tests should check that every pre-existing name still round-trips: Enum.ToString() returns exactly the old name and Enum.Parse gives the old numeric value. They should also check that each alias parses to the same value as its canonical name, and that flag composites such as NotEquals and IsNotNull print as expected. These tests must run on the runtime we actually ship, because the duplicate-name ordering I rely on depends on the runtime.